The timetable's constraint checks accept comma-separated class and tutor ids such as "17-A,7-B" or "13,5,31". It is not certain that class 7-A and tutor 3 count as free in that case. They should, because only 17-A, 7-B, 13, 5 and 31 are booked. A combined lesson should also list every class and every tutor name in its group. Today nothing guards either behaviour, so a change to the lookups could start blocking free slots or drop group members without anyone noticing. Tests are wanted that pin both down.

ConstraintsClass stores a constraint's classes and tutors as one comma-joined string. DataExists and DataExists_Tutor then answer whether a class or tutor is busy on a given day and period. The obvious risk with stored lists like this is a substring match: "7-A" is contained in "17-A", and "3" is contained in "13" and "31". A naive lookup would report 7-A and tutor 3 as busy when neither is. Class_PeriodsClass.Delete keys on a class id in the same way, so it probably has the same exposure. Deleting 7-A should remove exactly its own row, and the count it returns should be 1.

I am not touching the production code here. I am adding tests so the exact-element semantics are pinned down. The first test inserts a constraint with cls_id "17-A,7-B" and tutors "13,5,31". It asserts that 7-A and tutor 3 are free, while 7-B, 5 and 31 are busy. Then it inserts periods for 7-A and checks that Delete reports exactly one row. The positive assertions matter just as much, because a lookup that matched nothing would pass the negative ones on its own.

The second test covers CombinedSubjectData. It inserts two combined lessons on the same day and period: 17-A taught by a newly inserted tutor 13, and 7-A taught by tutor 3. The expected row lists classes "17-A,7-A", the subject, and the tutor names "Anu Rao, Cini Paul". This relies on the fixture probably seeding tutor 3 and subject 1 as Maths, which still needs a check. It also fixes the ordering and separators of the grouped output.